When the snake minigame is activated, it reveals the fish head layer and the gate mask by looking them up through the scene, passing the gate composition in as an argument. These lookups should search the gate composition and its "animation_1" sequence directly, so the right elements are found and shown.

ActivateGame currently calls the scene's GetObject helper with the parent as its first argument. It does this to find "Layer_Fish_Right_Head_3" in _compOpenGate, and then "mask_2" inside the "animation_1" sequence. It makes both visible, plays the gate and starts a 0.3-second TimeBomb. That parent-first form is probably being dropped or changed with the wider cleanup of the minigame base. Elsewhere the scene's GetObject takes a name and a bool, so the parent-first overload probably should not be relied on. I still need to check that.

The most direct fix is to call GetObject on the element being searched: _compOpenGate for the head layer, then the sequence it returns for the mask. That keeps the search scoped to the gate composition, as before, and avoids routing through the scene. Both lookups chain straight into .visible, so a missing name would throw, as it did before. The element names must match the scene data.

Any other callers of the parent-first form still need a look. A test should activate the game and check that both elements become visible and the gate plays.